In level 20, any interaction on the lantern or grave zoom area switches the camera, so the player cannot drag to look around while starting on one of those areas without being zoomed in. Only a click on a zoom area should zoom. Dragging should just look around.

Today Level20.processEvent ignores its event type. Whenever LevelBase20.lanternZoom or graveZoom is focused, it pushes camLanterns or camGrave. That happens for every event that reaches it, so a drag beginning over a zoom area probably pushes a camera partway through the gesture. My fix is to require InteractionEventType.Up as well as focus. I gate on the event type rather than tracking drag distance because the distinction the level needs is click versus drag. I'm assuming a drag doesn't arrive as an Up that still has the area focused. That assumption needs checking against how the input layer classifies gestures. The doc comment also goes: it describes both areas pushing on the same event, and it should say that only a click pushes.

The existing test needs to cover both paths. After "wait 3", a "drag lanternZoom 300 0" should leave the camera on camMain. A following "tap lanternZoom" should still reach camLanterns. The rest stays as it is: back returns to camMain, tapping graveZoom reaches camGrave, and the cameraStack count is still asserted as 2. That confirms the blocked drag pushed nothing.